Inside an expression tree lambda, a method group converted to a delegate fails. Examples are `a.Select(M.F)` and `() => s.ToString`. The tree should build, print with a CreateDelegate call on the target method, and compile to a delegate that works. Expression-tree lambdas that pass methods as delegates depend on this.

In the IL emitter, the FUNCPTR case loads a function pointer for the target method, with a special path when there is an ObjectExpr. Today it assumes a FUNCPTR always feeds a delegate constructor. The expression-tree lowering will now turn a method-group-to-delegate conversion into MethodInfo.GetMethodFromHandle(handle, type.TypeHandle).CreateDelegate(D, target). That needs the method's runtime handle as an argument. I plan to build that handle as a FUNCPTR typed as GetMethodFromHandle's first parameter type, rather than adding a new expression kind. So the emitter has to tell the two uses apart. A real function pointer is probably never typed as an aggregate, so when funcPtr.TypeSym.IsAGGTYPESYM I emit ldtoken on targetInfo instead of ldftn or ldvirtftn. That check runs before the ObjectExpr branch.

Passing the declaring type handle matters for methods on generic types. The test should cover a static method group, where the target is null, and an instance one on a string captured by the lambda. It should check both the printed tree and the compiled results.